When a race-limited player buff is saved with zero races left and loaded again, it comes back as a timed buff. The buff's type should come from its template when one exists, so race-limited buffs keep their type across a save and reload.

The load code in PlayerBuff infers BuffType only from buffTo.RemainingRacesCount. A count of zero or below gives PlayerBuffType.Timed, and any positive count gives RaceLimited. The existing comment even admits that a race-limited buff saved with 0 races left reloads as timed. That is wrong because the count is state, not type. A buff whose races are used up is still race-limited and should probably expire as such, not turn into a timed buff with a duration. The template already knows the real kind through IsRaceAmountLimitedBuff(), and the same method already uses BuffTemplate for the duration fallback.

So I ask the template first. I keep the remaining-races heuristic only for when BuffTemplate is null, so buffs whose template can't be found still load. The duration line dereferences BuffTemplate without a null check, and that still needs a look. Tests should cover four cases: a race-limited template with 0 races left stays RaceLimited, a timed template with a positive count stays Timed, and with no template both the zero and the positive count behave as before.